The call-state enum the server reports has been trimmed to a smaller set, with values such as Idle, Connected, OnHold, Disconnected, Failed and Unknown. The Repair handler still switches on old values like Connecting and DisconnectedByCaller. It needs to react to the new states so that repair and hang-up keep working.

Right now HandleCallStateChanged in the Repair handler starts TryRepairAsync on Connecting or Connected. It sends the call to Idle on DisconnectedByCaller, and any other state leaves Repair unchanged. IsCallInServerConnected also treats both Connecting and Connected as "in server connected". The enum has been trimmed, so Connecting and DisconnectedByCaller probably no longer exist, and this will not compile until the handler is mapped to the new set. The sibling handlers are being updated in the same way.

I'll keep Connected as the only state that starts a repair, and I'll use Disconnected as the state that ends the call. I'll change the comment to match. IsCallInServerConnected drops to Connected alone. One open question is whether Failed or Idle should also end the call from Repair. The OnHold handler maps them to Idle, so for now I keep the narrow mapping and note it for review. Tests should pin down that Connected triggers a repair, Disconnected goes to Idle, and other states leave Repair unchanged.